A 1-minute chart with two sessions on a day puts bars in the wrong session. Minutes stamped at a session's begin are kept, and minutes stamped at its end are dropped. Minute bars are stamped at their end, so each session should hold the minutes ending in it. Each bar should also keep its own volume.

InSession checks intraday times against nextBeginTime and nextEndTime. When includesEndTimeStamp is false, it takes begin ≤ time < end. For bars built from minutes, that is the wrong side. A minute stamped 14:30 closes the 14:29–14:30 interval, so it belongs to a session ending at 14:30. A minute stamped 14:00 or 14:45 belongs to the time before that session begins. I want to force the end-stamped rule whenever barsType.BuiltFrom is Minute, whatever the caller passed. Fixing each caller would scatter the rule, and a caller that gets it wrong would bring the bug back. I'll update the doc comment to say this.

To test it, the chart helper has to accept session data the way the Data Series dialog sets it. I'll add an optional sessionData argument that is assigned to data.SessionData before OK. The test imports minutes from 13:59 to 15:31 with rising volumes. It opens a chart with sessions 14:00–14:30 and 14:45–15:30. It asserts that exactly the minutes after 14:00 up to 14:30, and after 14:45 up to 15:30, appear, each with its own volume. The 14:00, 14:45 and break minutes should not be there.